The logo screen's rules-dialog wait uses two booleans named only by number, `m_rule1` and `m_rule2`. Anyone reading the coroutine or the button handler has to lean on comments to know which flag means what. The fields should have names that say what they track, with behaviour exactly as it is today.

In the logo coroutine, one flag holds the return value of `PanelRuleDlg.ShowWindow()`. The other is reset to false before the dialog opens and set to true in the button handler when `Button_OK` is pressed, after `SaveRulesFlag()`. The loop yields while the first is true and the second is false. So the first means "the rules window is actually showing" and the second means "the user accepted". Today only nearby comments carry that meaning. I'll rename them `m_ruleWindowShown` and `m_ruleAccepted` and update the comment that refers to the old name.

This is a pure rename. The reset order, the loop condition and the handler's assignment all stay the same, so a false return from `ShowWindow` still skips the wait. I could have dropped the comments instead, but the one saying a false return skips the wait still helps. The fields are private by default, so probably nothing else uses them, though I'll search the project to be sure. A test only needs to confirm that the flow still waits for OK when the window shows and doesn't wait when it doesn't.